Once the results screen's done button brings up the title screen, the player is stuck there. The title is built as a bare dialog whose play, garage and weapons buttons do nothing. The coin store, reached from the garage, has no working way back. A daily gift that falls due while the title is up is never handed out. The title should lead on properly: garage and weapons should open and return to it, the coin store's back should come back to the title, a gift that is due should be given right there, and play should start a fresh run.

Right now the scene setup creates "TitleUI" and "CoinPurchaseDialog" in the same generic loop as the FTUE dialogs and the popup menus, each as a plain UIDialogBase. Nothing hears their buttons. The state machine already sends "End Game Complete" and "Exit Garage" to the Title state and shows TitleUI. So the results screen can reach the title, but the title is a dead end.

I'll give the title its own dialog class with three signal buttons. Play will do what the results' play button does: fire the "Player Restart" state trigger, then PrepForGameRestart and StartGame, and close TitleUI. Garage and weapons will swap their screens in for the title. Their back buttons should already return to the title, but I still need to confirm that against the test. For the gift, the dialog checks NeedToShowDailyGiftDialog in OnShow. It also subscribes to "DailyGiftReady" while it is shown and unsubscribes in OnClose, so a gift that falls due mid-title is caught and not missed. I'm keeping the coin store a placeholder, since it sells no coins. Its back button closes it and sends a new "Exit Coin Store" trigger, which the state machine treats the same as "Exit Garage". That reuses the existing path to Title instead of adding special-case routing. Both dialogs come out of the generic loop and get their own builder methods.

There is an edge case around the gift and the garage. If the gift becomes due while the garage is open, the title isn't subscribed, because it is closed. The gift should appear when the player goes back to the title, because OnShow re-checks it. The title must then be hidden behind the gift dialog, and it must come back after the gift is collected.

The test walks the whole loop from the results' done button. Weapons hides the title, and its back comes back. The garage shows, the coin store's back closes the store, the title is active again, and the state is "Title". After that, I set kNextDailyGift an hour into the past while the player is in the garage, then leave the garage. The title should be hidden behind the gift, collecting should add GetDailyGiftAmount to kTotalCoins, and the title should return. Last, play hides the title and shows GameHud. After running for two seconds, there should be a new PlayerCar that has moved past z 20.